The storage bill code is full of redundant casts. Sub-list items are cast to StorageBillMatItem when the foreach variable already has that type, and cloned sub-lists are cast back to StorageBillMatList. This clutter hides the real logic. It should be removed with no change in behaviour.

In both places where this class inserts its sub-rows, the loop iterates this.SubList with the loop variable already declared as StorageBillMatItem. It then copies that variable into subItem through an explicit (StorageBillMatItem) cast. The cast can never fail or convert anything, because the foreach has already done any conversion it needs. Assigning item directly is equivalent. I am keeping the subItem local instead of renaming every use to item, so the parameter setup lines stay untouched and the edit stays small.

The same clean-up applies to the check-bill copy routines. They cast storageBill.SubList.Clone() to StorageBillMatList. That cast is only removable if Clone() already returns StorageBillMatList rather than object, and I still need to confirm that before the routines will compile without it. Nothing about the inserted parameters or the cloned lines' contents should change. The existing insert and copy tests only need to keep passing.